The archive sync sends taxpayer TINs to the personal or non-personal lookup based only on their position in a batch sequence, not on what kind of taxpayer they are. In practice almost every TIN goes through the personal lookup, so non-personal taxpayers are looked up the wrong way. The rate-limited fetch loops can also stall after the first permits are used up. A record with no outbound TIN match causes a null-reference crash while it is being built. Every TIN should reach the lookup for its own payer type, and the sync should finish reliably.

Both sync paths route batches by a counter. In the paged path, every batch goes to FetchPersonalTinAsync while counter is below 5000, and only after that to FetchNonPersonalTinAsync. The comment admits that this means 500,000 TINs within a single page before the non-personal lookup is used. In the missing-TIN path, pageSize is half of newTins.Count (at least 1) and batches with counter below 2 go to the personal lookup. That gives two batches for an even count, or three for an odd count, where the third holds a single TIN. So the non-personal lookup gets at most one leftover TIN, picked by its position. Both methods already hold the real classification, nonPersonalTins and missingNonPersonalTins, but the routing never reads them.

My fix is to build a HashSet from the non-personal list in each method and split every batch into two parts. TINs in the set go to FetchNonPersonalTinAsync and the rest go to FetchPersonalTinAsync. Each call is made only when its part is non-empty, so we never send an empty request. I considered separating the two lists up front and paging them independently. Splitting inside the existing loop keeps the paging, totalProcessed, and the per-page save behaviour exactly as they are, which makes it the smaller and lower-risk change. counter still increments, but it no longer decides the lookup type. A TIN that shows up in both lists is treated as non-personal. That seems like the correct precedence, since the non-personal list is the explicit classification.

The limiter loops await _limiter.AcquireAsync(1) inside a while loop, and the loop body calls TryReplenish. The nearby comment says those calls are the only way permits come back. That probably means auto-replenishment is off, so an awaited acquire on an empty limiter just queues and waits for a replenish. That replenish can only run inside the loop body the await is blocking. Once the permits run out, the loop hangs. Switching to AttemptAcquire(1) returns a failed lease right away, so the body can call TryReplenish, reset counter, and try again. I'm making this change in both places where the loop appears. The loop becomes a synchronous retry, and it relies on TryReplenish actually restoring permits on each pass. I still need to check the limiter's configuration to confirm that, because otherwise the loop would spin.

Record construction reads OutboundTins.JTBUtinOutboundId directly, while the neighbouring fields already handle a missing TaxRecordKeys with null-conditionals. A TIN with no outbound match throws at this point. Using OutboundTins?.JTBUtinOutboundId ?? default stores the type's default instead, which matches how TaxRecordId falls back to 0.

I also need to update the explanatory comments in both methods so they describe the split by payer type rather than the counter thresholds. FetchPersonalTinAsync and FetchNonPersonalTinAsync take a list and append to newData, so smaller mixed lists should work unchanged. I still need to confirm that neither method assumes a fixed batch size.

Tests should cover the following:
- A mixed batch, where personal TINs reach only the personal lookup and non-personal TINs reach only the non-personal lookup.
- A batch made entirely of one type, which should make no call to the other lookup.
- An odd-sized input in the missing-TIN path, to check that classification no longer depends on position.
- A limiter that has no permits and no auto-replenishment, which should still process more than the first window of items.
- A record built with a null OutboundTins, which should get a default OutboundTinId instead of throwing.